The order query used by the phone interface inserts the current user's ID directly into the SQL text in three places: the order row filter and the two site joins. If an ID contains a quote or other unexpected characters, the statement breaks or filters on the wrong thing. Each different user also produces different SQL text. The user ID should instead go to the database as a typed value, for both the totals query and the paged query. For ordinary IDs the rows, totals and paging must stay exactly as they are today.

The method builds one large UNION ALL statement with String.Format. It passes back.UserID, back.RowID, back.MarketerCode, StateString and dateFrom as arguments zero through four. Placeholder zero is used three times, each time wrapped in single quotes: in the first branch's WHERE clause as a.rowid = '{0}', in the INNER JOIN to dbo.usersite as Site.Rowid = '{0}', and in the LEFT JOIN to dbo.usersite in the last branch. The text then feeds two calls. One is PageDataHelper.GetDataTable for SumSql, which computes the quantity and total sums. The other is PageDataHelper.GetPageData for PageSql, which also receives pdps with @Flag, @pageIndex and @pageSize. Both calls currently pass an empty PageDataParams.

The trouble is that the user ID becomes part of the statement instead of a value bound to it. A stray apostrophe ends the literal early and the query either fails or means something else. The SQL also differs per user, so it cannot be treated as a single shape.

I'm replacing the three quoted placeholders with @UserID and supplying a SqlParameter named @UserID with back.UserID. Because the sum query and the page query both run the same text, each call must carry the parameter. Otherwise one of them fails with an undeclared variable. PageDataParams already accepts SqlParameter items in an initializer, so I build it inline at both call sites. I'm not adding @UserID to pdps, since that collection appears to describe the paging procedure's own arguments rather than the inner query. That split needs a look in PageDataHelper to confirm the inner-query parameters really reach the executed batch. The string formatting call stays in place because {1} and {2} are still spliced in. After this change argument zero is probably no longer referenced, but it is harmless, and leaving it avoids renumbering the other placeholders.

I'm not moving {1}, {2} and the other arguments into parameters in this step. {2} in particular appears to be a whole clause fragment rather than a single value, so it needs a separate look. This keeps the change narrow and easy to compare against current output.

There are two edge cases. If back.UserID is null, a SqlParameter with a null Value is treated as not supplied, and the query errors. Callers probably always set it, but it is worth checking, and DBNull.Value may be needed. The parameter type is inferred from a string as nvarchar. The old comparisons were against string literals, so the rowid matching should behave the same, though the real column types of rowid on the table aliased a and on usersite deserve a glance for implicit conversion. Parameter names must match exactly, including the @ prefix, in both places.

A test should run both the totals and the paged query for a normal user and confirm the rows and the six sums match what the current code returns. It should then use a user ID containing an apostrophe and confirm the calls complete without a syntax error and return no foreign rows. A further case should check that page index and page size still work alongside the new parameter, so the two parameter sets do not collide.